The transaction analysis adapter builds its query by pasting the sub type straight into the SQL text. A sub type that holds a quote would break the query or change what it does. The sub type should be passed as a bound value, in the same way as the year, type and transaction number. Callers should keep calling Fill with only those three.

Main_AnalysisTableAdapter hands the base TableAdapter a WHERE clause. The year, type and transaction number already go in as ? placeholders, but the Sub_Type argument from the constructor is concatenated in between single quotes. Its default is "T". The same project is moving other string-built queries, such as the transactions list and the analysis code list, over to placeholders with values. This one should match.

I plan to make the sub type a fourth ? and keep it in a read-only field. I'll then shadow Fill with the same three-integer signature callers use now, and have it pass the stored sub type to the base Fill as the last value. Changing every call site to pass the sub type would spread this detail around, so I'd rather not. Main_Last_Year_AnalysisTableAdapter inherits from this class, so I still need to check that its constructor and fill still line up. I should also look for any caller that reaches Fill through a base-class reference, because a Shadows method would be skipped there. A test should fill with a known year, type and number and check that only rows of the chosen sub type come back, in sequence order.